Several local variables in the device-sync code have names that describe something other than what they hold, which makes the code hard to review and easy to misread. One holds the length of a card number string but reads as if it held the largest card number. The fingerprint list has a two-letter name. The time-zone value sent with the complete user info has a name that is unclear in English. The emergency door device id getter stores its result in a variable named after a sound setting, and its doc comment has to explain that mismatch. The names should say what the values are, with behaviour unchanged.

The card selection loop keeps the length of the first row's "number" string in `biggestCardNumber`. It then walks the remaining rows and moves `index` only when a later row's string is strictly longer. The comment above it already says the goal is the card whose number string is longest, with the earliest row winning on ties. The variable name contradicts that. A reader could think the loop compares numeric card values, which it never does. I'll rename it `longestNumberLength` and leave the strict `>` comparison alone, because that comparison is exactly what makes the earliest row win a tie.

In the fingerprint section, `al` holds the result of `GetFilteredFingerPrintsList`. It is used for the debug count, as the loop bound, for the cast to `FingerPrints` inside the loop, and later in the `SetCompleteUserInfo` call, both as the count and as the input to `FingerprintsToBytes`. A name like `fingerList` makes it obvious that these are all the same filtered list. That matters here because the comment there relies on it: the byte block is the list count times 768, so it matches the count passed just before it. With a clear name, that agreement is easy to see. The comment needs the same rename so it still refers to a real identifier.

`nTamanio` starts at 255. It changes to `at.NumberTimeZones` when that value is not 1, and it is forced to 8 for a time device without an extended schedule. It is then passed to `SetCompleteUserInfo` after `customID`. The value is a time-zone or pass setting, not a size. So I'll call it `tzPass`, which ties it to the time-zone logic that computes it. I considered a longer descriptive name, but the comment block right above already explains 255, the FCP case and the 8 fallback, so a short name that points at time zones is enough. None of the branches or constants change.

`GetEmergencyDoorIdDevice` reads `emergencyDoorIdDevice` from app settings and falls back to "3". Its local variable is `sEmergencyDoorSound`, and the doc comment spends a sentence excusing that. Renaming the variable to `sEmergencyDoorIdDevice` lets me cut the comment down to what the method returns and its default. I'll keep the initial assignment of "3", the catch that resets to "3", and the return as they are. A missing key throws on `.ToString()` and lands in the catch, so the default path does not change.

All of this is local renaming inside method bodies, so no signatures or callers change. The neighbouring files get the same kind of cleanup, such as `list` becoming `timeZoneSlots`, `_dt` becoming `dtDevices`, and `logo` becoming `image`. Those go along with this change but do not depend on it. I still need to search this file for any leftover mention of the old names in comments, especially around the `SetCompleteUserInfo` call and the `else` branch after it.

Because the behaviour should be identical, the useful tests are the ones that would catch an accidental logic slip during the rename. Card selection should return the longest number string and keep the first row when two strings have equal length. `SetCompleteUserInfo` should receive a fingerprint count equal to the filtered list size, plus 255, the schedule's `NumberTimeZones`, or 8 in the matching cases. `GetEmergencyDoorIdDevice` should return the configured value when the key exists and "3" when it is absent.